The event handler that copies files into the XML folder keeps the parsed issue date in a variable named `@case`. That name says nothing about what it holds and needs a verbatim keyword prefix. Give it a name that tells readers the value is the parsed issue date and time. Behaviour should stay exactly as it is.

Right now the handler parses `@event.IssueDateTime` using `ParseExact` with the format "yyyy-MM-ddTHH:mm:ss" and the English culture, and puts the result in `@case`. That value is then formatted as "yyyyMMdd" to build `dateCycle`, which is joined with `PathDocOne`, `CompanyCode` and "XML". The name `@case` is unclear. It only compiles because of the verbatim prefix, and someone reading it could think it relates to a switch or some kind of case object rather than a date. I am renaming it to `issueDateTime`, which matches the event property it comes from. Its only use in this method is the `ToString` call, so that call changes as well. The parsing, the format strings, the culture, the path building and the UNC check all stay as they are.

The PDF handler uses the same `@case` pattern, so I am renaming it there too. That keeps both handlers readable the same way, and the misspelled `attemp` lambda parameter in the delete handler gets fixed at the same time. Nothing outside these methods refers to the local variable, so no callers are affected. This is a rename only, and any existing tests that build the dated path from an issue date should still pass unchanged. A test worth having checks that 2024-03-05T10:20:00 gives the folder 20240305 and that a malformed date throws FormatException before anything is copied.